The test scene's heater has no screws. In the game, the heater prefab carries screws that can work loose, and the robot has a "Tighten the screws" command for them. Here that command has nothing to find, and the player has no wrench target on the heater. Without them, robot maintenance cannot be exercised end to end. The scene's heater should come with screws the way the prefab does. The robot should be able to tighten them, the player should be able to tighten them with the wrench, and one should start partly loose so there is work to do.

Right now the heater section wires the thermostat to its barometer and the heater to its thermostat, and that is all. The heater's `_maintenanceController` is never set, so nothing in the scene has a MaintenanceController or any MaintenanceElement. The robot's tighten action probably reaches the controller from a screw through its ServiceLocator. So the screws and the controller have to share one locator, as the prefab lays them out. A controller on the heater object with screws hanging off somewhere else would not resolve.

I'll add a "Heater Screws" child of root with its own ServiceLocator, the MaintenanceController (with `_maintenanceElementsParent` pointing at itself), and a UseManualControllerAction. That action's events need to be created explicitly because AddComponent leaves them null. An ItemDataContainer maps the Wrench to a primary interaction with that action, so the player's wrench tightens by hand. Two screws sit under it. Each gets a small BoxCollider and ItemDetectable so the robot can detect it, and a MaintenanceElement clamped 0 to 1, usable by AI, with a pivot child and its collider set. One starts at 0.5 and the other at 0, so one is half loose. Then I set the heater's `_maintenanceController`.

The "Heater Screws" item data has to exist in SceneItems, which still needs a check. A test should command the robot to tighten the screws and confirm the loose screw's value changes. Separately, it should check that using the wrench on the screws does the same by hand.